The WinForms layer still refers to the OK button kind by its old all-caps name. Since the shared enum now names that kind `Ok`, this layer no longer builds. Every use should follow the new name so the build works again. Separately, setting a column's size type should not force callers to pass a width when none is needed.

The helper that maps a `DefaultButtonKind` to a `DialogResult` has a `case DefaultButtonKind.OK:`. That case falls through with `Close` to `DialogResult.OK`. Its XML doc also has a `cref` to `DefaultButtonKind.OK`. The enum member is now `Ok`, which other code already uses, such as `RequiresValidInput` in `ButtonDef`. So both the case label and the cref break: one is a compile error, the other a doc warning. I am renaming both. I am not adding an alias, because an `OK` member would bring back the ambiguity. The mapping itself stays the same: `Ok` and `Close` still give `DialogResult.OK`, so a caller still cannot tell them apart from the result. The file-system list dialog compares against `DefaultButtonKind.OK` as well, so it has to change too. I should search the project for any remaining uses.

`SetColumnStyle(this ColumnStyle, SizeType, float)` requires a width. For `AutoSize` the width is meaningless, so I am defaulting it to 0. Zero passes the check that rejects widths below zero. A test should check that the `Ok` kind maps to `DialogResult.OK`, and that calling `SetColumnStyle` without a width does not throw and leaves a width of 0.